The growth spell gives the wrong feedback. On a fruiting bush whose growth timer it advances, it still reports failure. On crops and other plants it always marks the block for update, plays the particle effect and reports success, even when nothing about the plant's growth changed.

Success messages and particles should appear only when the spell actually moved growth forward. Failure should appear otherwise, and also when a bush is Unripe. Players currently can't tell whether the spell did anything or wasted its cost on an unsuitable target.

The handler walks the blocks in range and carries an `errormessage` flag that starts out as failure and is cleared when a target is affected. Fruiting bushes are handled first and always return early. When `BState.Growthstate` is not Unripe, the code shortens `TransitionHoursLeft` by 24 hours, but it never clears the flag, so even a successful bush acceleration reports failure.

The crop/plant branch and the generic branch have the opposite problem. They work on the `bemodify` attribute tree, and afterwards they unconditionally call `MarkBlockDirty` and `MarkBlockEntityDirty`, send the spell effect packet and clear `errormessage`. As a result, a block entity with none of the growth-related attributes still gets particles and a success result.

For bushes, I clear the flag inside the same non-Unripe check that adjusts the timer. The Seed and Sapling jump to Growing sits after that check, so it is covered as well. An Unripe bush keeps the flag set, and I update the comment above the bush branch to say so.

For the other two branches, I could add a separate "did modify" boolean threaded through the attribute edits. It is simpler to gate the dirty-marking, the effect packet and the flag reset on the same attributes the growth logic works with. Those are `totalHoursTillGrowth`, `lastCheckAtTotalDays` or `blossomAt` in the crop/plant branch, and `totalHoursTillGrowth` or `blossomAt` in the generic branch. I should still check the edit code above each gate to confirm these keys match what is actually adjusted there, since a mismatch would bring the false report back. The existing `MarkDirty(true, null)` calls on `beplant` and `be3` stay where they are, outside the new condition.

A test should cover four cases:
- A ripening or Seed-state bush clears the failure message.
- An Unripe bush leaves it set.
- A plant with `totalHoursTillGrowth` or `blossomAt` gets particles and no error.
- A plant-like block entity carrying none of the gated keys produces no particles, no dirty marking and the failure message.

In a mixed area, one qualifying target is enough to suppress the error, because the flag is shared across the iteration.